The rolling average in this technical-line component can index outside the data list or misbehave when the period is not positive. Also, live updates that add a new bar without a positive ImpVol currently push the raw sentinel into the input list. That sentinel corrupts later averages. Averages should stay well-formed in both cases.

The sliding-window loop runs while i2 < TotalBarCount. On each step it subtracts list_data[i2 - m_CR.Value] and adds list_data[i2]. If list_data holds fewer entries than TotalBarCount, for example because real-time bars were counted before their inputs arrived, the read at list_data[i2] goes out of range. If m_CR.Value is zero or negative, the "dropped" index is not behind the window at all, so the running sum is meaningless. I'll guard the loop itself with i2 < list_data.Count and m_CR.Value > 0. That is smaller than restructuring the setup, and it leaves the rest of the series at whatever it held before.

In TC_SetRealTimeData, vValue stays at the -9.223372036854776E+18 sentinel when no positive ImpVol arrives. On isAdd that value is appended unchanged, and the window sum then absorbs a huge negative number. I'll append 0 instead when vValue equals the sentinel. The update path already refuses to overwrite, so only the summary comment needs to change. Tests should cover a zero period, a list shorter than TotalBarCount, and an isAdd with no ImpVol producing 0.